The shop and recharge screens break on config lookups. The recharge products' picture numbers are common settings whose keys cannot be written as XML attribute names, so they never resolve. A reset level with no shielded items returns nothing, and the shop fails counting them. Both lookups should return usable values.

Right now GetCommonConf only reads the attributes of the "common" node. It returns null when that node is missing, and otherwise whatever common[key] holds. A key like a recharge product's picture number cannot be an XML attribute name, so it can never be stored there. I'll keep the attribute lookup first so existing keys behave as before. When it misses, I'll scan the entries("commonval") elements, which are written as key/val pairs, and return the val whose key matches as a string. Null is returned only when both lookups miss. Each entry needs a guard for a missing "key" attribute.

GetItemsByResetlvl returns find's result as is, which is null when no resetlvlitems entry matches. The shop counts the shielded items, so an empty Variant is the right answer and is safer for callers than null. A test should check three things: an attribute key still wins, a commonval key resolves to its val, and an unknown reset level yields an empty list.